The parsing and validation code in the custom text box still spells out the parenthesis characters and the "/" normalization separator as bare string literals in several places. Meanwhile the date-and-time parser already splits on a named separator constant. So the same "/" meaning is written two ways, and a future change to the separator could update the split but miss the replacements, which would silently break date and time parsing. The wanted outcome is that parenthesis checks and every date/time separator normalization use the class's existing named values consistently, with no change in behaviour.

Right now CheckNegativeSignAndParenthesis counts "(" and ")" with literal strings, and rejects input where either character appears more than once. The short-date pattern handling first replaces the culture's DateSeparator with "/", then splits on "/".ToCharArray(). The time pattern handling does the same with TimeSeparator. The combined date-and-time parser replaces DateSeparator, TimeSeparator and a space with "/", but it already splits on SEPARATORDATETIME.ToCharArray(). So in that one method the replacement target and the split character are written differently.

The need is consistency, not a bug fix. Because the parser splits on SEPARATORDATETIME, it only works as long as that constant equals "/". If anyone changes the constant, the replaced text and the split would disagree and parsing would fall apart quietly. FRONTPARENTHESIS and LASTPARENTHESIS probably exist already for the parenthesis formatting elsewhere in the class. I should confirm they hold "(" and ")", and that SEPARATORDATETIME holds "/". Otherwise this would change behaviour instead of just renaming literals.

I could introduce a char-typed separator to avoid ToCharArray, but the existing code already calls SEPARATORDATETIME.ToCharArray() in the date-and-time parser. Keeping the string constant and mirroring that usage is the least disruptive option. The Replace calls take string arguments, so the string constants slot straight in. I'll leave the literal " " for the space replacement alone. It is an input character, not the normalization separator.

Some edge cases carry over unchanged. When a culture's DateSeparator is already "/", the replacement stays a no-op. If a culture's separator were empty, Replace would throw, but that is true today as well and this change doesn't touch it. The split still assumes a single-character separator. That holds only while the constant stays one character, which is worth noting beside the constant. The parenthesis check still uses IndexOf against LastIndexOf, so its semantics are identical. Nothing else in the class should need to change, though I'll scan for any remaining "/" or parenthesis literals with the same meaning.

Tests should pin down the current behaviour. CheckNegativeSignAndParenthesis should reject input with two "(" or two ")" and accept a single pair. Date parsing should work under cultures with "." and "-" date separators and a "." time separator. The combined date-and-time parsing should split a string like "dd.MM.yyyy HH:mm" into at least five parts, with the fallback to the current date and time still happening when fewer pieces come back.